A dead-end room that holds enemies is sometimes treated as already cleared before the hero has fought anything. The room should stay uncleared until its last enemy dies, so that clearing state and door behaviour match what the player actually faces.

In DungeonRoom's setup, the check that sets isRoomCleared when roomEnemies.Count is 0 runs before SpawnEnemies. Its own comment says it only reflects enemies already in the list before that call. A room whose enemies come from SpawnEnemies therefore starts with an empty list at check time and gets marked cleared even though it is about to hold enemies. I want the check to run after SpawnEnemies and DisableEnemies, so it sees the full spawned list. DisableEnemies only hides the enemies and probably does not remove them from roomEnemies, but I should confirm that. Rooms that truly spawn nothing still end up cleared. The old comment describes the wrong order and goes away.

For the test, the door-and-combat test in MoveThroughRooms_DoorsStayShutUntilTheEnemiesAreDead should also assert that the target room is not cleared before the hero enters it. That pins down that spawning happens before the clear check. The existing assertions already cover that the doors open once the last enemy is killed.